Widget animations can move widgets, including moving them off screen, but cannot turn them. The rotate animation in the game layer needs UI widgets as targets, so that widgets can be spun around their Z axis like other animated objects. Rotation should leave the widget's X and Y angles alone, and a widget whose transform is gone should be handled without errors.

UIWidgetAnimationTarget wraps a UIWidget on top of UIRectAnimationTarget. It maps relative offsets to the widget's width and height, and it implements MoveOffScreenAnimation.IMoveOffScreenAnimationTarget for off-screen moves. It implements no rotation interface, so CALTAVIA.Game.RotateAnimation cannot drive a widget. I'll add CALTAVIA.Game.RotateAnimation.IRotateAnimationTarget to the class and expose a RotateZ property in degrees. It reads and writes Transform.localEulerAngles.z. The setter keeps the existing x and y and replaces only z.

I'm using local Euler angles rather than composing quaternions. That is probably the simplest reading of "turn around Z", and it matches the local-space offsets the base class already uses. One edge case is that Unity normalises Euler angles to 0–360. So a getter read after setting -30 returns 330, and an animation that interpolates from a read start value could take the long way round. I should check how RotateAnimation gets its start angle. If Transform is null, the getter returns 0 and the setter does nothing. I also need to confirm that the interface's member name and type match RotateZ exactly. A test should check that setting RotateZ changes only z, that the getter round-trips modulo 360, and that a null transform doesn't throw.